A repulsor ability that has no idle visual effect configured needs coverage. The idle effect is optional art, so a creature whose repulsor lacks it should still push a nearby enemy away, do no damage, finish its cooldown and raise no exceptions. A regression here would quietly break creatures that are set up without that art.

The ranged ability tests check each ability in a small booted scene, but nothing yet covers a repulsor whose idle effect is left unset. I probably should not assume the repulsor code handles that null reference; it still needs a look. A bare scene test is the simplest way to find out. It uses a Red creature with ground movement and a repulsor, with m_pointBlankImpulseStrength at 20 and m_actionCooldownTime at 1, and a plain Blue target 5 units away, with Blue listed as an enemy. The idle effect is never assigned, which is the case I want to cover.

The test should check that the blast really happens. It records the starting distance with Apart, then runs until the gap grows by more than 3, allowing up to 300 frames. It then runs 120 more frames so the one-second cooldown has time to expire and the code that ends the cooldown runs too, since that code may also touch the idle effect. Finally it asserts the target's health is still 100, because the impulse should push and not hurt, and it calls NoExceptions to catch any null dereference during the blast or the cooldown. No production change is planned unless this test fails.